When a 公ます is sent to a new pavement tally (舗装集計) from the 舗装集計先の選択 form via 新規追加, 取付管 sections that share the same pavement should end up under one location entry. The 桝 should stay separate when its pavement differs. Nothing checks this grouping today, so a regression could split or merge sections without anyone noticing. I want automated coverage of this behaviour so the tallied 施工箇所 stay correct.

The existing tests build a 公ます through 公ますを作る and drive the UI through helpers such as 押す and 開いたら. None of them checks how 新規追加 in Form17舗装集計先の選択 splits 桝 and 取付管 sections into 舗装集計入力DataModelList entries. The rule I want to pin is that sections whose pavement is the same are listed together in one entry's 施工箇所, and sections whose pavement differs get their own entry. I plan only a test, with no production change, so this pins what the code does now.

To set up the case, I add a 取付管 through 入力画面Service.ContextMenu_追加 at the 小項目 level, which probably gives two sections. I give both sections 路面状況CODE 1, the same lengths and depths, and the As舗装 composition. I then change only the 本復旧 so its surface layer is 40, which makes them differ from the 桝 while matching each other. I rebuild 計算実行vm through 計算実行Service.CreateViewModel so the tally reads current values.

Pressing bt新規追加 probably raises a confirmation box titled 公ますApplication.システム名, so I register the 開いたら handler to click its OK before pressing. The assertion reads the single entry from DataStore.舗装集計入力一覧取得. It expects exactly two groups in this order: "公ますA 桝-1:桝", then "公ますA 取-1:舗(車),公ますA 取-2:舗(車)". This fixes the grouping, the ordering and the label format together. If the test fails, the test setup or the grouping needs a look.